The goal UI hardcodes its tuning numbers. The count of tutorial player goals (18) and the number of mega reward steps (9) are written as bare literals. They appear in the debug skip button, in the cooldown node binding, in the debug "skip tutorial goals" routine, and in the progress text. The same numbers are also written into other managers. If a designer changes the tutorial length or the mega reward track size, these copies drift apart and the UI shows the wrong progress or unlocks things at the wrong time. Each of these values should be defined in one place and read from there.

In GoalUIManager, 18 means "the tutorial goals are done". It hides DebugSkipTutorialGoalsButton once PlayerGoalsCompleted reaches it. It gates bindCooldownNode on PlayerGoalsClaimed being at least 18 after two mega rewards are claimed. The debug skip writes 18 into PlayerGoalsCompleted and then, after a one-second timer, into PlayerGoalsClaimed. Separately, MegaRewardProgressText formats the step as "{step}/9". None of these are tied to the logic that actually defines them. PlayerGoals uses its own literal 9 to rebuild the mega reward step from the claim count, and GoalMenuItem uses its own 18 to unlock skipping.

I want each value to live with the code that owns it. The tutorial goal count belongs to TutorialService as TUTORIALPLAYERGOALS. The mega reward step count belongs to PlayerGoals as MEGAREWARDSTEPS. I could add fields to the settings object this class already reads for DebugBuild. I'd rather not, because that makes the values configurable per instance, and the other consumers (PlayerGoals' modulo, GoalMenuItem) don't all hold settings. Named constants keep the current behaviour and are simple to reference everywhere. This fits the wider cleanup happening alongside: tutorial step thresholds move into TutorialService, and boss and prestige numbers move into GameSettings.

Behaviour must not change. TUTORIALPLAYERGOALS has to equal 18 and MEGAREWARDSTEPS has to equal 9. Every comparison stays the same direction (>= stays >=), and the debug routine still assigns completion before the delayed claim. The comment above the mega reward text still says "out of 9 steps". That remains accurate but is now a second copy of the number, so I should probably reword it later. Comments in PlayerGoals and GoalMenuItem also still cite 18 and 9 in examples, and those can stay as illustrations.

In other files, PlayerGoals' step reconstruction and GoalMenuItem's skip gate need the same constants so every reader agrees. A test should check that the progress text reads "step/9", that the cooldown node binds only once claims reach the tutorial count, and that the debug skip leaves completed and claimed both at the tutorial count.